Some parameter names no longer match the values they return, so they are being renamed. The protocol setting is now called Protocol, like its value. The VPN endpoint provider still asks for it by the old name, ProtocolToUse, and no longer builds. It should read the same protocol setting under its new name, and endpoint selection should behave exactly as before.

The provider reads the protocol setting in two places. GetEndpointsAsync calls `_parameterService.GetParameter(ParameterName.ProtocolToUse)?.Protocol`, which tolerates a missing parameter. GetClientSdkEndpoints reads `.Protocol` without the null check and only asks the client SDK when the value is Protocol.Auto or Protocol.BrabeZaClientApi. The key is being renamed to ParameterName.Protocol so that it matches its accessor, the same way NetworkLockAllowLan becomes NetworkLockAllowLocal elsewhere. I could keep the old member as an alias in the enum, but that leaves two names for one setting. Switching both call sites to the new name is cleaner. I leave the different null handling in the two methods as it is, because this is only a rename and not a behaviour change.

The file also needs a using for the BrabeZa.AppService.Implementation.KapeTokenLibrary namespace. That is probably for a type that is referenced here and now lives there, and I should check that it is really used. Any other callers of the old enum names across the project still need a search. Tests should pin down three cases. With the protocol set to Auto or BrabeZaClientApi, the client SDK path is taken. With another protocol, it is skipped. The dedicated-IP branch in GetEndpointsAsync still receives the protocol value.